The scene-building code sets up the "LocalAd" panel, which advertises another game, in two places: once for the intro scene and once for the gameplay scene. The two copies are the same four calls. Any change to the ad's title or buttons has to be made twice, and the scenes can drift apart. Both scenes should build this panel from one shared definition and still produce the same hierarchy.

In BuildIntro and in the later scene-building method, the code creates a hidden panel named "LocalAd" under the canvas with Panel(canvas, "LocalAd", false). It then adds three labels: "Title" with the text "Try our other game", "InstallButton" with "Install", and "CloseButton" with "Close". Both methods keep the result in a local called localAd, which is probably wired to an ads component later in each method. The duplication is the only problem; the two blocks already match exactly.

I'll move those four calls into a static helper in the Helpers region. It takes the canvas Transform and returns the panel GameObject, so each call site stays a one-line assignment to localAd and the code that follows does not change. I prefer a small dedicated helper over a generic "panel with labels" builder because the strings are specific to this ad, and a general builder would add parameters no one else uses. The helper must keep the panel inactive by passing false, keep the child names and their order, and keep the exact label texts, since other code probably finds these children by name. A test or manual check should confirm that both scenes still contain an inactive "LocalAd" under "Canvas", with the three children named and labelled exactly as before.